The code that toggles debug logging for each application reaches into the site manager's low-level XML helpers to edit the "debug_logs" app setting in Web.config itself. The site manager should expose one higher-level way to write app settings, and keep the per-node editing helper internal to itself, so callers stop relying on XML details.

Right now NewSiteManager exposes fnSetAppSetting as internal, and the debug-logging toggle uses it inside its own fnUpdateXml lambda for each application's Web.config. Meanwhile fnWriteAppSettings is private, even though it already does the same job: it wraps fnUpdateXml and applies a dictionary of key/value pairs. So the outside caller takes the lower-level route only because the better one isn't reachable. I'll make fnWriteAppSettings internal and fnSetAppSetting private. The caller then passes a one-entry dictionary with "debug_logs" set to "true" or "false". That makes the dictionary-based write the single entry point for app settings from outside the class.

The log4net.config edit in that caller still calls fnUpdateXml directly. It isn't an app setting, so it stays as it is. I should search for any other callers of fnSetAppSetting outside the class, because they would stop compiling once it is private. A test should check that toggling debug logs still writes "debug_logs" correctly into Web.config. It should cover both an existing key and one probably being added, depending on how fnSetAppSetting handles a missing add element.